The form checks in the notary application each carry their own length limits and patterns. Many fields have none at all, so they drift from the schema the application must satisfy. Texts that break the schema, such as over-long names, missing required values or wrong formats, are only caught when the application is rejected. Fields should be checked against the schema's rules for their type, list entries included. Text boxes should refuse input longer than the type allows.

The existing Validate helper takes the value, minimum and maximum length, an optional flag and a pattern, and matches the pattern against the whole text with "^(?:" + pattern + ")$". It returns "Niepoprawny format" or another message, or "" when the value is fine. Every caller has to supply those numbers itself, so they get copied around and go stale. The rules now live in one table, EkwDict.Notarialny, keyed by type name. I want a helper that takes a type name, looks up its DictElement and passes LenMin, LenMax, Optional and Pattern on to Validate. If the name is empty or unknown, the helper returns "" instead of failing, so fields whose types are not listed yet stay unchecked and do not get blocked.

Repeated fields are lists, so I also want an overload that checks each element through ToString(). A null element is treated as "", which makes a required type report "Pole wymagane". The first fault is prefixed with "Pozycja " and its 1-based index. A null list passes. A third helper sets TextBox.MaxLength from LenMax, but only when LenMax is above 0, because 0 means no limit. The forms still need a look to switch their fields over to these helpers. Tests should pin down the empty and unknown type, a required empty value, the numbering of list positions, a null list, and MaxLength staying untouched when LenMax is 0.